In the FOTA behavior's backend registration step, the two server responses live in variables named `ralretraElement` and `ralretraElement2`. The names are unclear and say nothing about which call each result came from. That makes the register-then-answer-challenge flow harder to read and review. The variables should be named after the requests they hold, and behavior should stay exactly the same.

The registration flow sends two requests through `serverNode.SendAsync`. The first is `BackendRegistration.RegisterWithSerial` with the mower's serial number. Its result is checked with `EnsureOkResponse`, and the `challenge` byte array is read from it. That challenge is signed with `MowerCrypto.SignChallenge`, and the signature is sent hex-formatted in `BackendRegistration.ChallengeResponse`. That result is checked the same way, and `registrationSuccessful` is read from it. The only trouble is naming: `ralretraElement` and `ralretraElement2` are unclear, and the numeric suffix hides which step each one belongs to.

I'll rename them to `registerWithSerialResponse` and `challengeResponseResult`, so each name mirrors its request. I'm avoiding `challengeResponse` for the second one because it would read like the signature being sent, and it would also echo the `challengeResponse:` argument in the command string. Both variables are locals of this method, so nothing outside it needs to change. I just need to update every use, including the `EnsureOkResponse` and `GetParameter` calls. The command strings, the timeout, the comments and the `accepted == false` check stay as they are. Because this is a pure rename, no new test is required. Existing coverage of the registration path, if any, should pass unchanged.